The pre- and post-event delegates for the DLWIPLegalEntities method on the DLWIPFormRunConfigurationTable extension carry cryptic names, `mq` and `mr`. Anyone debugging the handler wiring, or registering a handler from outside, cannot tell from the name which one fires before the method and which fires after it. Please give these public delegate fields descriptive names that state the method they belong to and the timing. Behaviour must stay exactly the same: same handler order, same return-value override.

Today the class exposes two public static XppPrePostDelegate fields, `mq` and `mr`. Inside DLWIPLegalEntities, an XppPrePostArgs is built when either field is non-null, and `mq` is invoked before the FormRunConfigurationLegalEntity work. After legalEntities is computed, and set to an empty string in the fallback branch, `mr` runs if it is non-null. Before that call, setCalledWhen marks the args as Post and setReturnValue loads legalEntities. The handler's return value then replaces legalEntities through CastHelper.ObjectToString. So `mq` is the pre handler and `mr` the post handler, but nothing in the names says so. The reason for the meaning of those names is unclear.

I will rename them DLWIPLegalEntitiesPreHandler and DLWIPLegalEntitiesPostHandler, so the names match the method string already passed in `class:DLWIPFormRunConfigurationTable_Extension.DLWIPLegalEntities`. A comment beside the old names would have been cheaper, but the fields are public, so the name is what callers see. Every reference inside the method changes in step: the combined null check, the pre invoke, and the post guard and invoke. The control flow stays as it is. That includes the edge case where only the post handler is set, which still relies on the args being created by the combined check. Since the fields are public, any code elsewhere that assigns `mq` or `mr` probably needs the same rename and still needs a look. A test should register both handlers and check that they fire in order, and that a return value set in the post handler comes back from DLWIPLegalEntities.